In the contact list, switching the source to PIM contacts (from the menu item or from the source popup) leaves the project filter check marks from the previous view in place. A project filter can then appear active even though it does not apply to PIM contacts. Also, when the same contact list form is shown a second time in the non-choice mode, the Select menu entry is removed again even though it is already gone. That second removal should not happen. The menu and the filter indicators should always reflect the current source.

Right now only the PRP-based branches of SourcePopupMenu_MenuClick refresh the filter buttons. The doc comment says so: filter buttons are only updated for the PRP-based views, where the project filter applies. The PIM branch, and also mItemContSource_PIM_Click, call only ChangeToContactSource(ContactSourceTypes.PIM, true, false). So if mItemProjUsed was checked before, it stays checked after the switch to PIM. The simplest fix is to call UpdateFilterButtons right after the PIM switch in both places, matching the PRP paths. I still need to check that UpdateFilterButtons does clear the project checks when the source is PIM. I'll also update the doc comment to say the filter buttons follow the chosen source.

The second problem shows up because the form is reused. The non-choice setup calls mnuMenu.MenuItems.Remove(mItemSelect) every time the list is shown. On a second showing the item is already gone, so I'll guard the call with MenuItems.Contains. I'm not sure how Remove behaves on a missing item on this platform, so I won't depend on it. A test should open the address list twice and check the row count on the second opening. It should then click mItemProjUsed and assert the item is checked, switch to PIM, and assert it is no longer checked.